The PerfectView Online datasource always connects to one fixed API address, so it cannot be pointed at another PerfectView endpoint. The API url should come from the datasource settings, and the usual address should still be used when no url is given.

Today Connect builds a new api.PerfectView proxy and uses it as is. The proxy constructor hardcodes its Url, so every connect goes to that one address no matter what the settings hold. The callers in the datasource class already keep the settings in fields next to _apikey, _databaseid and _userid. The fix is to give Connect an ApiUrl parameter and update all three Connect call sites to pass this._apiurl. Inside Connect, I set the proxy's Url right after creating it. SoapHttpClientProtocol lets each instance override Url, so I don't need to touch the proxy's constructor or its default.

When ApiUrl is null or empty, I fall back to _applicationApiUrl. I still need to confirm that field is declared and holds the intended default. A url of only whitespace is not treated as empty. A bad url should fail at the ApiGetVersion check, which is caught, logged, and returned as a failed connect. The "Production API" log text may no longer be accurate when another url is used. Tests should check three things: an empty url leaves the proxy on the default address, a given url is used as is, and an unreachable url makes Connect return false.